The worker loop in this queue service re-reads CurrentCancellationTokenSource on every pass. If a restart swaps in a new source, an old worker can miss its own cancellation and keep running, or misreport a shutdown failure. Each worker should stay bound to the cancellation source it started with, so stopping it reliably ends it.

Right now the worker's while condition, the token it passes to CanTakeNextItem, and the shutdown check inside the error handler all read the CurrentCancellationTokenSource property each time. If the service is stopped and started again while a worker is still finishing, that property probably points to a fresh, uncancelled source. The old worker would then see no cancellation, keep taking items alongside the new worker, and wait on a token nobody will cancel. It would also treat a failure during shutdown as an ordinary item error, bumping ErrorCount instead of throwing TaskCanceledException.

My fix is to capture the source into a local once, before the loop starts, and use that local in all three places. That ties each worker's lifetime to the source it began with. I'll need to check how the property gets replaced and whether disposal of the old source could race with the local. A test should start the service, swap in a new source by restarting, cancel the old one, and assert that the old worker exits while the new one keeps running.